Clicking on cube faces is unreliable: the face raycast ignores the intended layer filter and behaves as if limited to an odd distance, so faces can be missed or other objects picked up. The "same cube" check can also report true before detection has started. Clicks should resolve against the intended layers only, and the same-cube result should hold only once detection is active.

The face pick calls Physics.Raycast(ray, out hit, _mask). No overload takes a ray, a hit and a layer mask directly, so the mask is silently converted into the maxDistance float. The ray is then cut off at a distance equal to the mask's integer value, and the default raycast layers are used instead of _mask. To fix this I pass Mathf.Infinity as the distance and _mask as the layerMask, which matches what the call was meant to do. The existing fallthrough still applies: a hit whose name does not parse as "face_" plus an integer goes on to RaycastCheck.

Separately, the same-cube check sets inSameCube whenever the unfiltered raycast hits _targetFace, even when _startDetect is false. I gate that comparison on _startDetect, so a stale or not-yet-armed target face cannot count as a match. A test should confirm that faces on _mask layers are hit at any range and that objects on other layers are ignored. It should also confirm that inSameCube stays false until _startDetect is set.